Showing a view can leave the UI stuck or confused. If a view's prefab is missing, or its prefab has no Canvas, the show quietly ends but the UI still reports a transition in progress. Every later main show is then dropped, and a canvas-less instance stays in the layer. A preloaded prefab without the view component also fails to show. The info passed when closing the main view can be wrong too: it may belong to a popup shown since, or to a show that was dropped. These failures should free the UI and leave nothing behind.

Right now ShowView copies currenViewInfo into closingViewInfo on every call, whatever the layer, before it checks `blocking`. That causes two problems. A main request dropped because `blocking` is set still overwrites both fields. A show on any other layer makes closingViewInfo hold that view's info, so ShowViewAsync closes the main view with info it was never shown with. I will move the blocking check for the main layer ahead of any assignment. I will also keep a separate mainViewInfo that only main shows update. closingViewInfo then takes the old mainViewInfo just before it is replaced. currenViewInfo is still set for every show that is not dropped.

The show coroutine has two early `yield break`s: one when loader.visual is null, and one when the instance has no Canvas. Both leave `type` in viewsInTransition. For a main show they also leave `blocking` set, which is probably why `Transitioning` stays true and later shows are refused. The canvas case also leaves the instance parented under the layer. On both paths I will remove the type from viewsInTransition, and on the canvas path I will DestroyImmediate the instance. Clearing `blocking` is harder. ShowView probably stores the coroutine in `blocking` only after StartCoroutine returns, and it returns at the first yield. Clearing it synchronously would be overwritten straight away. So a main show waits one frame with `yield return null` and then sets `blocking` to null. Other layers never set `blocking`, so they skip the wait.

The preloaded path calls RemovePreloadedView with the prefab's IView component. When the prefab lacks that component, this passes null and the entry is probably never removed, or the call fails. We already know the type, so removing it from preloadedViewsByType by type avoids depending on the component.

A test should cover three cases. Showing a view with no prefab under Resources must leave Transitioning false after a few frames. Stripping the Canvas from a shipped prefab and showing it must leave Transitioning false and the Main layer with no children. Removing the view component from a prefab, then preloading and showing it, must still give a non-null Visual with no transition pending. The closing-info fix deserves its own check: a popup shown between two main shows must not change the info the first main view is closed with.